The photo detail page keeps its query text in a local variable called `Sqlstucom`. The name tells a reader nothing about what the variable holds. Nearby pages have the same problem: the photo album list builds its search filter in `strURLtitle`, and the BBS view stores the board-master list in `muser_notes`. Each name suggests something the variable isn't. Anyone maintaining these pages has to trace every use to work out its real purpose. The variable names should plainly say what they hold. Page behaviour and the SQL sent to the database must stay exactly as they are.

In the photo detail handler, a single local string holds one of two SELECT statements against DTable_Photo joined to DTable_Photo_Kind. The choice depends on whether ThisUser, read from the session, is empty. The logged-in branch checks that the photo is public, that the user is the publisher, or that the user appears in either allowed-users list. The anonymous branch only requires 公开=1. The string goes into SqlCommand, and @Pid and @ThisUser are bound with AddWithValue. The logic is fine. The only issue is that the variable is named `Sqlstucom`, which is unclear and doesn't read as "the SQL text". I'm renaming it to `strSql` to match the str-prefix style already used elsewhere in this code base.

I'm only renaming, not restructuring. For example, I could collapse the two branches into one query with a conditional predicate, but that would change the SQL the server receives and would need to be reviewed as a behaviour change. Here every assignment and the SqlCommand constructor keep the exact same literals. There are three uses plus the declaration, all inside this one method, so nothing outside it should depend on the name. Still, I'll compile to confirm there isn't a leftover reference.

The same kind of cleanup goes into the companion pages. In the album list, `strURLtitle` becomes `strWhere`, because it holds an " and ..." filter appended to List_SQL, not a URL title. In the BBS view, `muser_notes` becomes `mboard_master`, because it is filled from reader column 18 and compared against the session user as a comma-separated master list. There are also three small tidy-ups. Two drop a redundant Convert.ToString wrapping a string concatenation. The third drops a needless WebControl cast on Img_addnew before Attributes.Add, assuming Img_addnew's declared type already exposes Attributes. For testing, I'll open a public photo while logged out, and open a restricted photo as an allowed user, as the publisher, and as an unrelated user. The results should be the same as they are today.